Two tests in the Earth test suite cover one scenario in overlapping halves. One checks that hitting a country with no player shows its history and play continues. The other repeats the same start and hit, then checks that a second country's history replaces the first and fades out. The overlap should become a single test covering the whole sequence, so the duplicated setup goes away.

Right now ACountryOfNoPlayerShowsItsHistoryAndPlayGoesOn calls Start, hits country 1 and runs 30 frames. It then checks that a "China" label is drawn, that there is one "Canon(Clone)", that God is inactive and that health is 128. ANewHistoryReplacesTheOneShowingWhichGoesAfterFadeIn8sAndFadeOut repeats the start and the same hit, runs 100 frames, hits country 7 and runs 400 frames. It expects "Japan" at alpha 1 with no "China", and an empty GUI.drawn 60 frames later. The second test depends on the first test's setup without checking any of it.

I'm merging them into one test whose name covers both halves. The first block of checks runs after 100 frames instead of 30, so the second hit comes at the same point in time as before. I need to confirm that the China label, the single Canon, the inactive God and health 128 all still hold at frame 100. That is probably fine, but it has to be checked. The merged name no longer mentions the timing, so a comment keeps it: the history is gone after fade in, 8 s and fade out. The test should still pin down the replacement, full alpha and the final empty draw list.